When removing the posting of a bank-fee entry fails, the error message appears, but the entry is still saved as not posted even though its generated records remain. The entry should stay marked as posted whenever that removal fails, so its state matches the data.

Right now SupIntegration marks the EFraisBancaireRow as not posted before the delete runs. It clears DateIntegration, sets Integration to false and calls EndEdit. Then it runs the delete inside a try. The catch only shows Exc.Message, so the edited row keeps its pending changes. Once those changes are saved, the entry reads as not posted while its records were never deleted. I could move the row edits to after a successful delete, as the VAT-period code does with its reordered statements. The smaller fix is to call row.RejectChanges() in the catch before the message. That puts DateIntegration and Integration back to their last accepted values, and I also correct the comment that describes the old behaviour.

One caveat is that RejectChanges reverts every pending change on the row since the last AcceptChanges, not just these two fields. If callers can leave other unsaved edits on the row, those would probably be lost too, so that needs a look. The sibling handler gets the same treatment. A test should force the delete to fail and then check that Integration is still true, DateIntegration is restored and the row state is unchanged. It should also confirm that the success path still leaves the row not posted.